Opening a patient's recorded signs from the parameters grid shows the wrong dialog mode. The date picker is missing, the stored values are not filled in, and the lookups use test parameters instead of sign parameters. Editing existing signs should open the dialog in sign-edit mode so users can correct what was recorded.

The grid's cell click handler builds a `SignTestView` and passes `Module.Test` with the test id, the test data and the stored values. Inside `SignTestView`, the date label and picker and the prefilling of each textbox, numeric box and combo from `paramValues` only happen for the sign-edit module. The sign procedures (`CheckTestDataTypeSign`, `SignParameterWithDataType`) are also chosen only for sign modules, plus `Sport` in `btnAdd_Click`. So with `Module.Test` the dialog falls back to the test procedures and an empty form. The cause is simply the wrong module argument at this call site.

The `Module` names are being reworked at the same time: the sign-edit value becomes `SignUpdate` and `PatientSigns` becomes `Sign`. I'll pass `Module.SignUpdate` rather than make `SignTestView` guess edit mode from the extra arguments, since every branch already keys on the module. The `IsUpdate` accumulation stays unchanged. The save path for `SignUpdate` in `btnAdd_Click` still needs a look. A check should confirm that the dialog opened from this grid shows the date and the prefilled sign values.